The main editor form does not hang together. Its handler code calls a text-control accessor that the form does not provide. The handlers for inserting and clearing page numbers, quick save, inserting a table, section format, Find, control characters and the font dialog are not wired to any menu item or button, so those commands do nothing. The form also carries a long list of underscore-named control fields that duplicate the controls the designer code actually builds. I want the form to compile, every command to reach its handler, and tests to be able to reach the editor and its buttons.

This partial class of Form1 declares a long run of Friend WithEvents fields: _statusStrip, _menuStrip, _toolStripContainer, _toolStrip, _kryptonManager, _textControl, _statusBar, _buttonBar, the whole _insertMenu and _formatMenu families, _spellChecker, the two file dialogs, _timer1 to _timer3, _backgroundWorker and _downloadDictionariesMenuItem. The handler file never touches these names. It calls GetTextControl() to reach the editor, and this class has no such function. The handlers OnInsertPageNumberClick, OnSaveQuickClick, OnFindClick2 and their neighbours have no Handles clause, so nothing raises them.

The controls InitializeComponent really creates probably use a different naming scheme: TextControl, Button11, Button03, ClickMenuItem23 and so on. If so, the underscore fields are a second, parallel set that nobody ever assigns. Each of them stays Nothing, and any code that reached for one would fail. I still need to check InitializeComponent to be sure none of the fields I drop is assigned there. Where a name such as _textControl stands next to a real TextControl, keeping both only invites a handler to attach to the wrong one.

I thought about keeping the underscore fields and pointing the handlers at them, since the class comment describes them as the designer's declarations. That would leave two names for one control and tie the handlers to fields that are never filled. Instead I delete the ones that no one uses. GetTextControl() becomes a thin Friend accessor that returns TextControl, which is what the existing calls such as GetTextControl().Find() and GetTextControl().Tables.Add() already expect. I add GetButton11() in the same way, so a test can press that toolbar button without depending on the field's declaration. Other fields such as _topRulerBar, _sideRulerBar and the remaining menu items I leave alone for now. I do the same with the doc comments about the Windows Forms timer and the BackgroundWorker threading rules, even though their fields go. I also need to confirm whether those leftovers are assigned anywhere.

The handler file has to change with this. Each orphaned handler gets a Handles clause on the control that actually carries it: ClickMenuItem23 for inserting a page number, ClickMenuItem25 for clearing them, Button03 for quick save, Button29 for inserting a table, Button26 for section format, Button41 for Find, Button28 for control characters and ClickMenuItem33 for the font dialog. The closing handler reads AppState.DocIsModified rather than IsModified, and it saves through My.Settings.Save() instead of going through AppState. The OnNoOpClick handlers stay unwired on purpose. The statistics handler shows frmStatistics, and that form now counts characters without line breaks, words, lines and non-empty paragraphs from the control it is given.

There are edge cases to keep in mind. GetTextControl() returns Nothing until InitializeComponent has run, which the remaining comment already warns about. The constructor calls InitializeComponent first, so callers who go through New are fine. Save on close still runs even when the user cancels, as the existing comment says, and that behaviour does not change here. Because Handles clauses attach when the WithEvents field is assigned, I must confirm that each of these buttons and menu items is declared WithEvents.

Tests should run on an STA thread with a message loop, using the Ui helper's Run and Press subs. They should check that clicking Button03 saves with no prompt, and that the insert-page-number and clear-page-numbers items change the footer's fields. They should check that closing a modified document brings up "Save Document", and that the statistics dialog shows the right counts for a known text, for example that blank lines are not counted as paragraphs. Finally, GetTextControl() should return a live control once the form is built.